When several connectors are copied together with their connected elements into a package, elements that belong to an earlier connector get copied again for every later connector. The package ends up with duplicate elements. Each connected element should appear exactly once in the result, no matter how many connectors are copied or how many of them share elements.

For each GUID in connectorGUIDs, the method fetches the connector's XML. It appends that connector's element GUIDs to elementGUIDs, filtering out ones already present, and adds the connector XML to xmlList. Then it walks the whole elementGUIDs list and adds each element's baseline XML to xmlList. The list grows with every connector and is walked in full each time, so an element found for the first connector is added once per connector. The dedup filter on elementGUIDs is fine; the repeated walk is the bug.

I'll keep a counter of how many entries of elementGUIDs have already been emitted. For each connector I walk only elementGUIDs.Skip(counter), then set the counter to elementGUIDs.Count. I prefer this to moving the element loop after the connector loop because it keeps the connector-then-its-elements order in xmlList, which the copy helper may depend on. I also prefer it to a separate seen-set because the list is already deduplicated.

The caller may pass a non-empty elementGUIDs. With the counter starting at 0, those entries are emitted with the first connector, as they are today, and never again. The null check on element XML stays the same. A test should copy two connectors that share an element and assert that xmlList, or the resulting package, contains that element once.